When the friend list is filled, a friend whose pet or character class has no table entry makes the list throw. Only the "Class가 잘못되었다." error gets logged, and the row is never added. The list should still show that friend, with only the missing icon left unset, so one bad record cannot break the whole list.

Both places that build friend rows look up a pet record and a pc base table record. When a lookup fails they log "Class가 잘못되었다." and carry on, then read petRecord.PetIcon and pcBaseTablRecord.FaceIcon anyway. A missing record therefore throws a null reference before this.AddItem("FriendList", item) runs, and that row, probably along with the rest of the population, is lost. The logging shows the code was meant to tolerate bad data, but the dereference undoes that.

I'll guard each icon assignment on its own record. A missing pet record then still leaves the player icon set, and a missing class record still leaves the pet icon set. I'll keep the error log as it is. I won't skip the whole row, because the friend is still real. The same unguarded pattern sits in SetPlayerIcon and SetPetIcon on the row widget, so those need the same guard, leaving the sprite untouched. A test should feed an unknown pet TID and an unknown class and check that the row is still added with only the matching icon unset.